The change-password wizard pane is tied to the access-rights change-password action class. It should instead be driven by the handler type from the access-rights namespace, so the pane no longer depends on that action. Other wizard panes are being decoupled from their action classes in the same way.

Right now AccessRightsChangePasswordPane stores an AccessRightsChangePasswordAction in its read-only m_action field and gets it through its constructor. That ties the pane to one action class. I want the pane to take a ChangePasswordsHandler from ch.AlraBex.Lantaria.Client.SystemManager.Standard.AccessRights instead, so I add that using directive. Then I change both the field type and the constructor parameter. The base call with shortDescription and longDescription stays as it is. I keep the name m_action so the rest of the pane's body needs no rename. Other panes such as ConfigureSiteTimePane, ServersManagementUnregisterPane, ServerConfigureReferenceClockPane and LicenseActivationPane get the same retyping, so this follows the common pattern rather than adding an adapter around the old action.

Every member the pane calls on m_action still needs checking against the handler type, for example during finish or validation. Anything missing on the handler has to be added there or the calls adapted. Every place that builds this pane must now pass a handler, and I need to find those callers. The empty-box flags that AllowFinish reads are not changed here. A test should build the pane with a handler and check that a completed password entry reaches that handler.